The print-preview test that checks each entity report's column headers against on-screen text has no case for the scales report printed from Plant 1. The scales printout should be covered too, so that a wrong or missing column title there is caught just as it is for mixes, sections and the other entities.

The theory test takes a plant and a print menu handler. It logs in, opens the PrintEntityDialog, and collects the visible Xceed grid column titles with the titles function to compare them against what is printed. I want to add miScalesPrint_Click for "Plant 1" as one more InlineData row. The catch is that the scales grid probably has a visible LeakingPipeAlarmLimit column, and no screen has a control for the scales' leaking pipe alarm limit. So no existing text titles that column, and the comparison would probably fail on it for reasons that have nothing to do with printing.

I'm excluding that one column by FieldName inside the titles filter, alongside the Visible check. That is narrower than skipping the scales case or loosening the comparison. I'll leave a comment explaining why. The exclusion matches on the field name, so it is harmless for the other entity cases. The test still pins down that every other scales column title matches.